The collider refresh loop in the custom creator editor is harder to read than it needs to be. For each collider editor it wraps that editor in a one-element list and iterates again. The refresh should work on each editor directly, with identical behaviour, so the code is easier to follow and maintain.

Right now, for every ColliderEditor in `collider`, the outer lambda does `new[] { e }.ToList().ForEach(...)`. That builds a single-element list and loops over it. Inside, it mixes `_e` and `e`: it calls `e.Prepare` with `_e.Points`. Since `_e` is always `e`, the inner loop only adds array and list allocations, a second lambda and a confusing name. It then switches on `mode`, calling `UpdateCircle` for Circle, `GeneratePoints` for Polygon, and doing nothing otherwise. After the loop, `SaveColliderInfo()` runs.

I'll drop the wrapper and call `e.Prepare(e.Points.SelectMany(p => p.ToArray()).ToIl2CppStructArray())` and the same switch directly in the outer lambda. I'll keep the outer `ToArray().ForEach` with its explicit `Action<ColliderEditor>` cast, because that form probably exists for Il2Cpp interop and isn't worth touching here. Behaviour, ordering and the later `SaveColliderInfo` call stay the same. A check should confirm that each editor still gets prepared with its flattened points and then updated according to `mode`.